The history message filter panel misbehaves when the "from" date is left empty, and the filter dictionary may be unset when the panel is first built. An empty start date should fall back to a sensible default so filtering still works predictably.

Right now the constructor never gives MsgFilterDicProperty a value, so anything that reads the filter dictionary before it is assigned probably gets null. I'll set a fresh Dictionary<string, IList> with SetCurrentValue before InitializeComponent. SetCurrentValue rather than a plain assignment keeps any binding intact, and doing it per instance avoids a shared mutable default in the property metadata.

When the filter list is built, a date is added only when dpFrom.SelectedDate has a value, and the "to" date follows the same check. If the user clears the "from" picker, the list has no start date, and whatever consumes it probably reads the wrong position or fails. In that case I'll add the "to" date, or today's date if "to" is also empty, as the start, in the same yyyy-MM-dd format. I still need to check what happens when both pickers are empty. A test should cover an empty "from" with "to" set, both empty, and confirm the dictionary is non-null right after construction.